This server-side sheet-metal and observation code is cluttered with casts that add nothing. Thread ids are cast to int before being boxed. A new summary object is cast to its own base type. Thickness parameters, faces and edges are cast to interfaces they already implement before a method is called on them. The noise hides the few casts that really can fail and makes the code harder to review. I want these redundant conversions gone, here and in the related operation and server files, with no change at all in behaviour, locking or geometry results.

In the observer code, beginIntermediateUpdate, endIntermediateUpdate, startObserving and stopObserving all build a java.lang.Integer key from com.ms.win32.Kernel32.GetCurrentThreadId() with an explicit (int) in front. unblockedThreadSet is keyed by that Win32 thread id, and the lock-bypass check depends on it. newSummary casts a freshly built DesignObservationSummary to com.renvonix.utils.ObservationSummary and assigns it to a variable of that same type. Further down, the two opposing-edge searches cast getSheetMetalAnchor().getThickness() to IParameter before calling getDoubleValue(). They also cast an IFace to IEdgeSource to reach getEdges(). getLayerFace and getNonLayerFace cast an IEdge to IFaceSource to reach getFaces().

None of these casts narrows anything. The summary cast goes up the hierarchy to the declared type. The thickness value probably already has a static type that exposes getDoubleValue(). IFace and IEdge probably already extend IEdgeSource and IFaceSource. The other files use the same pattern: they cast an IEdge to IFaceSource before calling getFaces(), and cast getThickness() and getKFactor() to IParameter before calling getDoubleValue(). For thread ids, GetCurrentThreadId probably already returns int, so the (int) does nothing. The casts only make the reader stop and wonder whether a conversion can fail here.

I remove the casts and leave the real downcasts alone. The (IEdge) and (IFace) casts on f.nextElement() have to stay, because iterators hand back plain objects and those casts do carry information. Swapping the removed casts for local variables of the interface type would only move the noise around. Casts on a receiver are the cleanest case. The compiler settles member lookup from the static type, so if a cast was in fact needed, the build fails at once instead of anything going wrong at run time. I also tidy the line break on the two thickness assignments while I am there.

The thread-id change needs the most care, because the boxed value is the set key. If GetCurrentThreadId returned a wider or unsigned type, C# would not convert it to int implicitly. Removing the cast would then either fail to compile or pick a different Integer constructor overload. I need to confirm the declared return type before I trust that. If it is int, the keys are identical and a thread that calls beginIntermediateUpdate still finds itself in startObserving and stopObserving. In the thickness paths, the comment notes that the value is read only to require an anchor. That side effect stays, since getSheetMetalAnchor() and getThickness() are still called in the same order.

Other files need the same treatment: the sketch-session casts to IBlockDefinitionSession and IBlockDefinitionSessionReplicated, the thickness and k-factor casts, the plane and axis producer casts, the IMember and IRemote casts, and the Enumeration casts on the face iterator. I keep the narrowing casts there too, such as (DesignPart) on getDesign(), (IEdge) on axisObj, and the casts on Orb narrow results. For arguments like narrow(angle), I should check that dropping the cast does not change which overload is picked.

A test should pin down that beginIntermediateUpdate on a thread lets startObserving and stopObserving on that thread skip the model-update lock. It should also show that another thread still takes it, and that endIntermediateUpdate restores locking. newSummary should still return a DesignObservationSummary. Finally, the opposing-edge searches and getLayerFace and getNonLayerFace should return the same edges and faces as before on a sample sheet-metal part.